In the boat patches, the variable holding the entity's PhysicsTransform is named `go`, which suggests a GameObject rather than a Transform and misleads readers. The fuel getter also stores the value in a temporary it returns straight away. Clean both up without changing behaviour.

In the spawn patch, the code keeps `__instance.PhysicsTransform` in a local called `go`. It then null-checks it, fetches the BoatVariableCoM_Standalone component from it, and falls back to it for the Rigidbody when `phys.rb` is null. The value is a transform, so `go` invites the wrong assumption about its type. I'll rename it to `physT`. That says it is the physics transform and keeps it apart from `phys`, the component. Every use is in this one block, so the rename stays local. The null check, the early returns, the Cache entry keyed by `entityId`, and the baseMass fallback all stay as they are.

Separately, in the fuel read, `p` is assigned from `veh.vehicle.GetFuelPercent()` and returned immediately. I'll return the call directly and keep the comment saying clamping happens in ForceUpdate. The surrounding try/catch fallback is unchanged. Neither edit changes behaviour, so there is no new test case to pin down. Existing behaviour should hold as long as it still compiles.